The customize data-entry form initializes its EnterTable grid and Btn32OK button through the ProductFields and CommandHolder helpers, but the field descriptors it passes are named after unrelated things: Website, Warranty, and a generic LabelField. Because of this, the grid's read-only and show-controls-in-all-cells settings and the button's identifier are probably never set. Each call should target the member it is meant to configure, matching the renaming being applied to other forms.

In InitializeComponent, EnterTable gets three ProductFields.Apply calls with false, two of them using ProductFields.Website and ProductFields.Warranty. Btn32OK gets a string-table value through CommandHolder.Apply with CommandHolder.LabelField. The neighbouring direct assignments are standard iGrid and button properties, so those two boolean calls are most likely meant for ReadOnly and ShowControlsInAllCells. The button call is most likely meant for its Id. Other forms are being moved away from vague descriptors in the same way: Sigma/Tau and ValidationField/HintField become KeyTip/LabelText, and LabelField or Theta becomes Id. I'm following that mapping here so this form resolves the same way. I'm not inventing a local fix, such as setting the properties directly, because that would break the pattern every other designer file follows.

Before relying on them, I need to confirm that ProductFields exposes ReadOnly and ShowControlsInAllCells and that CommandHolder exposes Id. I'll keep the false arguments and the string-table ids unchanged, so only the targets move. Other forms still using Website, Warranty or LabelField need the same review, since the remaining changes cover them. A test should build the form, then check that EnterTable's ReadOnly and ShowControlsInAllCells are both false. It should also check that Btn32OK's Id equals GetString2(1384368), and that no stray value lands on an unrelated member.